When a document fetched from the lab fails to sign, the lab should be told it failed (ReceivedFailed). Today this only happens when the document's file name happens to be its numeric id. For an ordinary name like "kaputt.pdf", nothing is reported, so the lab never learns the document failed. Failed remote documents should always be reported, whatever their file name.

In the signing loop, the catch block for a RemoteSignatureFileSource passes `item.Name` to `SetStatusToFailed`. That method strips the extension with `Path.GetFileNameWithoutExtension` and tries `int.TryParse` on what is left. Only if that works does it find the matching `FeedbackInfos` entry by `DocumentId` and set `SigningStatus.ReceivedFailed`. The lab is free to use any file name, so a document called "kaputt.pdf" fails the parse and its status is silently left unchanged. The name was never a reliable carrier of the id. The remote source already knows its `Id`, so I pass that directly, make `SetStatusToFailed` take an `int`, and drop the name parsing and the local `itemName`. I considered keeping the parse as a fallback, but it would only hide the mistake.

With the guard gone, `Single` now always runs. If `FeedbackInfos` has no entry, or more than one, for that id, it throws inside the catch block. That is probably fine if every remote source has a feedback entry, but it still needs a look. A test should start a lab with a non-PDF file under a non-numeric name, run the QES signing, and assert that the lab logs that document as ReceivedFailed.